The custom episode list only builds its entries the first time it opens. When it is refreshed and the number of episodes grows, no entries are made for the new ones. When the number shrinks, leftover entries from the earlier, longer list stay on screen. The list should always show exactly the current episodes.

Right now the refresh sets `isInit` to true only when `objs` is empty. Inside the loop over `idxs`, new entries are instantiated only under `isInit`; every other pass reuses `objs[epiodeIdx]`. That works only if the count never changes. On a later refresh with more indices than existing objects, the loop indexes past the end of `objs` and never creates the missing entries. With fewer indices, the extra objects keep their old content and stay visible.

I'm going to drop the one-shot flag and decide per index. If `epiodeIdx` is at or beyond `objs.Count`, I create a new entry, keeping the existing even/odd placement. Otherwise I reuse the one already there. After the loop I hide whatever objects remain past `idxs.Count`. I prefer hiding them to destroying them, so a later longer list can reuse them without instantiating again.

I still need to check whether the reuse branch reactivates an object that was hidden earlier. If it doesn't, a grow-after-shrink would leave some entries invisible. A test should refresh with growing, then shrinking, then growing counts and check that exactly `idxs.Count` entries are active each time.